Resource strings that contain a bare line feed, a form feed or a pipe character come back damaged, or fail to load, when they are read back from the resource set cache file. Every stored text value should come back from the cache exactly as it went in.

Today the cache writer runs each of the three string values through Replace(NewLineString, NewLineReplacement), and the reader does the reverse. That covers only one exact newline sequence. A lone "\n" that does not match NewLineString probably goes into the file raw, so the line-based reader splits the record. A value that contains the field separator (probably the pipe) shifts the columns, so the record no longer matches ResourceSetValueRecordPartsCount. A value that already contains the replacement token is also changed by mistake on read.

Adding more Replace calls would still not reverse cleanly whenever a token appears in real data. Instead I want one reversible escape scheme built on an escape character that also escapes itself. I will put it in a private Escape/Unescape pair and use that pair for all three columns in both the reader and the writer. The test should pin down a round trip through the cache for a value that mixes "\r\n", "\n", "\f" and "|".